When tickets are voided, any ticket whose own PCC is blank has its loaded ticket fetched once to work out the list of office passes. It is then fetched again inside every pass to decide whether it belongs there. With several offices and several tickets this repeats the same lookups, which is wasteful and could give a different answer between passes. Each ticket's PCC should be resolved once and used consistently in every pass, with the grouping unchanged.

Right now the void step builds `pccs` by projecting each ticket to its PCC, falling back to `GetTicket(context, false)?.PCC` when the ticket's own PCC is blank. It then drops the blank ones and de-duplicates. Inside the loop over `pccs`, the `Where` filter repeats that same fallback for every ticket on every pass. A ticket with an empty PCC therefore triggers one `GetTicket` call while the pass list is built and another on each non-null pass. That repetition is the cost I want to remove, and it is also how two passes could resolve one ticket differently.

I'll keep the resolved per-ticket PCCs in an array, `ticketPccs`, aligned by index with `allTicketNumbersToVoid`. The distinct non-blank list is then derived from that array, and each pass filters with the index overload of `Where`, reading `ticketPccs[i]`. This keeps the mapping positional rather than going through a dictionary, because duplicate ticket numbers or blank PCCs would make keys awkward. The matching rule stays as it is: an exact PCC match, or a blank resolved PCC that is voided only when `pcc == pccs[0]`. For Amadeus, `ticketPccs` is null and the single pass uses a null PCC, so the `pcc is null` branch never indexes into the array. The all-blank case still falls back to one null pass, which also avoids the index. The index lookup assumes `allTicketNumbersToVoid` enumerates in the same order every time, which it probably does if it is a materialized collection; that is worth checking.

The same pattern exists in the other workflow file, which uses Abacus as its single-pass system, so I'll apply the identical change there. A test should count `GetTicket` calls across several PCC passes, expecting one per blank-PCC ticket. It should also confirm that blank tickets land only in the first pass.